Once a player's elite battle purchases go past the end of the configured price table (`specFieldCosts`), the cost shown for the next purchase is not reliably the table's last price. It should be that last price, so players see and pay the correct gem cost.

Right now `buyCountUseGems` is set from `costs[eliteBattleBuyCount]` only while the count is below `costs.Length`. Once the count reaches or passes that length, nothing assigns it, so it keeps whatever value it already had. The comment says the last price "stays in place", but that only holds if the field happened to have been set from the final entry earlier. If it was set elsewhere, or never set in this run, the price can be stale or wrong. Relying on a leftover field value is the root problem, so I want an explicit assignment instead.

I'll add an else branch that charges `costs[costs.Length - 1]`. It needs a `costs.Length > 0` guard so an empty table doesn't index at -1. With an empty table, the field stays untouched, as it does today. I'll also reword the comment to match. The VIP purchase-limit check after this stays as it is. Tests should cover a count inside the table, a count exactly equal to the length, a count well past it, and an empty table.